The battle tutorial can restart from the Welcome step partway through. The loading progress callback sometimes fires more than once at or above 100, and each of those calls re-initializes the teaching state. The tutorial should start from Welcome exactly once per load, so players don't see it reset.

Right now OnSelfLoadingProgressChanged checks cur >= 100 and calls _InitTeachState every time that holds. It is subscribed to LevelInfoManager.GetInstance().m_BattleInitRate, which can report values at or past 100 repeatedly. So every extra report logs again and restarts the tutorial. The fix is for the handler to remove itself from m_BattleInitRate on the first qualifying report, before it calls _InitTeachState. I could use a bool guard instead, but that keeps a dead listener attached and adds state to reset. Unsubscribing matches the event's own API and stops further calls entirely.

I still need to check how the event dispatches. If it iterates a live list, removing a listener during a callback could skip or break other listeners, and that needs a look. I also need to confirm where the listener is added, so a new battle subscribes again. A test should report 100 and then a higher value, and expect _InitTeachState to run exactly once.